The corner overlay text on images has two problems. When a series has no image count, the image number line has no line break, so the next corner item runs onto the same line. Also, date/time values are formatted with the machine's current culture, so their display changes between locales. Both should render consistently and cleanly.

In the series/image block, when nImageCount parses as nonzero, the code appends ImageNumber with "/" as separator and then, probably, the count with "\r\n". In the else branch, it appends ImageNumber with an empty separator. The existing comment even says that "3 5" ends with no line break, so whatever item comes next is glued onto that line. The fix is to pass "\r\n" as the separator in the else branch, which makes both branches end a line. I also need to update the comment so it no longer describes the old behaviour. The later IsNullOrWhiteSpace check on sb is unaffected. I should check whether callers trim trailing newlines, but that is separate.

Separately, nDateTime.Value.ToString(timeFormat) uses the current culture. Separators and any month or day names therefore shift with the OS locale. Passing CultureInfo.InvariantCulture keeps the output fixed to the format string. Tests should pin down two things: a zero ImageCount yields "3 5\r\n", and a date under a non-English culture formats identically to invariant.